In parameters.txt, the "Mass difference search modifications" row holds no usable list of modification names. When the mass difference search uses modifications, that row should show each name, separated by semicolons, so users can see which modifications the run actually used.

Right now the row is filled with `mqpar.massDifferenceMods?.ToString() ?? ""`. The test sets `massDifferenceMods` to a string array. Calling ToString on an array gives back the runtime type name, not the items in it. So the parameters table shows something like a type name where the modification names should be. The null fallback to an empty string is the only part that works, and the comment above the row says a null set is written as empty.

I'll join the names with `StringUtils.Concat(";", ...)` and pass `new string[0]` when the field is null. That way null still comes out as an empty string and the comment stays true. Semicolon is probably the list separator used elsewhere in this table, but I should check. The test should set two mods, write the mqpar, run the task, and check that the row reads exactly "Oxidation (M);Acetyl (K)". I'll put this in the existing parameters-table test and rename it to match.